The level-up popup for pool buildings works, but its code is hard to read. Its locals are called `flag`, `flag2`, `array` and `component`, and the currency check compares `build_itims` against the bare numbers 102 and 101, explained only by a comment. Please tidy this class as part of the wider naming cleanup of the UI item classes: give the locals meaningful names and make the gold and diamond item ids self-describing. Behaviour must stay exactly the same, including the cost check, the money deduction, the upgrade gating and the popup's screen position.

Right now the setup code computes two booleans, `flag` for hammers and `flag2` for money. It colours the hammer count and gold text white or red, and sets `m_c1.selectedIndex = 1` only when both are true. `MoneyIsEnough` treats `build_itims == 102` as gold and `== 101` as diamonds, and any other value is not enough. `CutMoney` makes the same split to subtract `build_cost`. `SetPos` splits `levelUp_pos` on commas into `array`, projects the point through the game camera and scales it to 720 by 1280. The upgrade path fetches the `PoolSceneManager` into `component` and starts the timer.

None of this is broken. The problem is readability. A reader has to trust a comment to learn what 102 and 101 mean, and the same pair of literals appears in two methods that must stay in step. I'm going to rename the flags to `hammerEnough` and `moneyEnough`, `array` to `coords`, and `component` to `poolScene`. I'll also replace the literals with shared constants for the gold and diamond ids. I prefer shared constants over private consts in this class, because other code probably compares against the same item ids. Those usages still need a look, so everything can point at one definition. Whichever constants I use, they must hold exactly 102 for gold and 101 for diamonds, or the currency check silently changes. I'll confirm their values before relying on them.

The `(float)` casts on `m_screenx` and `m_screeny` in `SetPos` can go. `vector.x` is already a float, so dividing it by those fields yields a float in C#, with or without the cast. The result matches the old one as long as those fields are numeric, which I should confirm. The same projection code lives in `ItemLockExt.SetPos` and `ItemFishPropExt2`, so I'll drop the casts there too and keep the three consistent. I'm deliberately not pulling the projection into a shared helper in this change. The offsets differ: this popup uses `width - 50`, while the lock icon centres on `width / 2`. A helper would be a separate refactor with its own risk.

Edge cases must keep their current outcomes. A `build_itims` value that is neither gold nor diamond still returns false from `MoneyIsEnough`, and `CutMoney` still deducts nothing for it. The comment above `MoneyIsEnough` should say "gold or diamonds" instead of spelling out the numbers, so the numbers live in only one place. The order of checks in the upgrade path stays as it is: hammers, then money, then the analytics log, then `StartTime`, then the hammer and money deductions. `m_startBuildTime` is still only set inside the money-enough branch.

The same naming sweep covers sibling classes. `ItemLockExt` gets `iconName` for its icon string, `ItemFishUpExt` gets `fishInfo`, `nextLevelInfo`, `propIds` and `levelItem`, and `SxTest` gets `found` and `DelayHideEffect`. A few dead locals also go: the unused split in `HammerAction.SetPos` and the unused `now` in `RolePoolAction2`. I have to make sure any callers of the renamed coroutine are updated. Since it runs through `StartCoroutine` with a direct method reference, the compiler will catch any miss.

A test should pin down `MoneyIsEnough` for gold at, just under and above `build_cost`. It should cover the same cases for diamonds, and confirm that an unknown currency id gives false. It should also check that `CutMoney` lowers only the matching currency by `build_cost`, and that `m_c1.selectedIndex` becomes 1 only when hammers and money are both enough. For `SetPos`, a fixed camera and a known `levelUp_pos` should produce the same display position as before the cast removal.